The message test copies the whole "open the terminal and pick a port" sequence from the shared test base instead of reusing it. It also waits for socat's pty files through a helper that checks the condition on the UI thread. I want one shared way to open the terminal on any port, and non-UI conditions waited on without touching the UI thread.

Today `Ui.WaitFor` loops on `Run(oCondition)`, so every check, even `File.Exists` on the socat links, is marshalled onto the UI thread. `Kx3.WaitForLine` has its own copy of the same deadline-and-sleep loop. `FileTests` also waits on `Radio.Keyed` through `WaitFor`, although that state comes from the fake radio, not the form. The message test builds its own `Ui.Answer` handler for `PortSelection`. It differs from `StartTerminal`'s handler because it does not pass the trailing `True` argument. What that flag does still needs a look.

I'll pull the loop out into a plain polling function with an explicit timeout and make `WaitFor` a thin wrapper that polls `Run(oCondition)`. `WaitForLine`, the socat check and the `Radio.Keyed` check then use the plain poll directly. I'll also split the form-opening half of `StartTerminal` into a sub that takes a port, so the socat test can pass its own path rather than a `Kx3` port. The test should still open the terminal, pass the 38400 selection, and get a false result on timeout instead of hanging.